In the game scene, the reward coin's "congratulations!" and "you matched" labels are given their text but never committed, so the text meshes never render it. The buzzard's hit sprite is also visible from the start, when it should only appear once the buzzard is hit. Both should look right when the scene is built.

GameScene builds the reward coin by creating its text meshes with Txt and then setting the text property on congrats and you_matched. Setting text on a tk2dTextMesh probably only stages the string. Nothing shows until Commit runs, and the tests read CommittedText, so right now these two labels stay blank. I'll call Commit right after each assignment, on the same line as the setup. animalCount gets no fixed text here, and whatever later sets its count probably commits it, so I'm leaving it alone.

For the buzzard, Spr creates _hitSprite as an active child, which means both the normal animated sprite and the hit sprite show at once. Setting _hitSprite.gameObject.active to false at build time is the simplest fix. Whatever handles a hit probably switches it on, and that still needs a check. Tests should confirm that both coin labels report their text through CommittedText, and that the hit sprite starts inactive.